The two radio handlers that switch the log-search date range on and off, rdoTermOn_CheckedChanged and rdoTermOff_CheckedChanged, each keep their state in a local named just "flag". In the off handler it is negated throughout, so a reader has to work out whether "true" means the range is on or off before trusting any line. The same vague name turns up in other setup forms. I want these locals to say what they mean, so the enable/disable logic reads plainly and can be reviewed safely. The form's behaviour must stay exactly the same.

Each handler starts its local at false and sets it to true when its own radio button's Enabled property is true. It then sets the Enabled state of the start and end month pickers and the hour and minute combos from that value, and stores it in _checkRadio. The on handler uses the value as is and turns btnSaveTerm on when CheckDateTime passes. The off handler negates it everywhere, then turns btnSaveTerm off and btnSearch on. The logic is small, but "flag" hides its meaning, and in the off handler every use is negated, which is where a reader is most likely to slip.

I will give the on handler's local the name isTermOn and the off handler's local the name isTermOff. Each name then matches the radio button it is read from, and the negations in the off handler read naturally: a control is enabled when the term is not off. I considered one shared name, or rewriting the off handler to compute "on" directly so nothing needs negating. Either would change the shape of the code. It would also invite questions about whether reading Enabled rather than Checked is intended. That deserves its own look, not a rename. So every condition, assignment and the _checkRadio store stay as they are, and only the identifier changes. The same clean-up fits the outer-interface check, where "flag" probably becomes something like isValid.

Nothing outside the two methods refers to these locals, so no other code needs changing. There is no new behaviour for a test to pin down. If the form has any UI tests, they should still show that selecting each radio button enables or disables the six range controls, sets btnSaveTerm and btnSearch, and sets _checkRadio exactly as before.